When the UI sends "ready" with a stored settings blob and auto-login enabled, the auto-login can go to the session that the blob reload replaces instead of the one it selects. Only the newly selected session should auto-login, so the discarded session does not start connecting.

The ready handler saves the blob through _secureStorage.SaveFromBlob and refreshes the in-memory copies from it. It then calls SendCurrentState, sets ShouldAutoLogin from readyParams.AutoLogin and calls CurrentSessionLogic?.AutoLogin(). Part of the reload probably happens asynchronously or in other code, so at that point CurrentSessionLogic can still be the session that existed before the reload. That session is about to be replaced, and logging it in starts work that the reload then discards. I capture CurrentSessionLogic before handling the blob. Auto-login then runs only if the current session exists and is a different instance. That is cheaper than waiting for the reload to finish.

Without a blob the captured value stays null, so behavior is unchanged. If the blob leaves the same instance in place, this call skips auto-login. The session the reload selects still needs to log in, so I have to check that the profile-reload path auto-logs-in when ShouldAutoLogin is set. Tests should cover three things: a blob with auto-login never logs in the old session, the newly selected session does log in, and the no-blob path still logs in once.